The ad manager's retry and follow-up timers are broken. When an interstitial, reward video or native ad fails to load, or when an interstitial or reward video closes, the code schedules reload and show calls by method names that don't match the loaders and show method in this class. The result is that failed ads never retry and closed ads never reload, so inventory dries up after the first failure or view. Each ad type should reload itself on failure or close, and the follow-up interstitial should actually show.

Every retry path goes through Unity's string-based Invoke. The interstitial handlers schedule "RequestLevelWinInterstital". The reward video handlers schedule "RequestFreeCoinRewardVideo". The native ad failure handler schedules "RequestFullVideo". Both close handlers also schedule "ShowfullVideo" one second later. These look like names left over from an earlier layout of the class. The methods that exist now are probably RequestInterstitalImage, RequestRewardVideo, RequestNativeAd and ShowInterstitalVideo. Invoke with a name that matches no method does not throw at compile time, so the only symptom is at runtime: nothing reloads, plus possibly a warning in the log. The native ad case is worse than missing. Its failure handler points at a full-video loader rather than at itself, so even if that name resolved, it would retry the wrong format.

The smallest correct fix is to point each Invoke string at the real method names. I could switch to direct delegates or coroutines to get compile-time checking. That would mean restructuring every handler, and the rest of the class uses string Invoke throughout, so I'll keep the style and just correct the names. I still need to confirm that each target exists under exactly that spelling, including the "Interstital" misspelling. The targets must also be parameterless, because Invoke can't pass arguments. The close paths keep their existing one-second show and three-second reload delays, and the reward callbacks on close stay as they are.

A test, or a manual run in the editor, should force a load failure for each ad type and check that the matching request method runs again after the delay. It should also close an interstitial and a reward video and check that ShowInterstitalVideo and the corresponding reload both fire. A grep for the old names elsewhere in the project is worth doing, since other files may use them too.